The props, HUD and tools test classes each carry their own copy of the helpers that place a prop through an input action, wait for its view to appear, and turn the player's camera onto a point with the mouse. The copies have drifted apart. They compute pitch differently, wait for different numbers of frames, and use different default rotations. A fix to aiming in one class does not reach the others. I want one shared way to place props and aim the camera that all these test classes use, so that the tests behave the same and are maintained in one place.

Right now PropsTests has its own place, liveAt and aimAt. Its aimAt gets pitch from Asin of d.y over the distance and reads the current pitch from localEulerAngles, then runs one frame. HudTests has a near-identical place that always uses a yaw of 180. Its aimAt reads the current pitch from the camera's forward vector and runs two frames. ToolsTests has the Atan2 and DeltaAngle version, which runs two frames and does not need a hand-written modulo wrap. Three versions of the same player action is how the drift happened.

I'll move place, liveAt and aimAt into GameHarness as public statics. For aiming I'll use the ToolsTests form, since Mathf.DeltaAngle wraps angles more plainly than the hand-rolled modulo. Place keeps a yaw parameter that defaults to 0, which is what PropsTests relied on. HudTests then has to pass 180 explicitly at each call site so its doors and vat still face the player. I'll add `using static GameHarness` to the test classes and drop their local `game` property, because the harness already exposes it. PropsTests keeps thin aimAt overloads that take a Component or a Vector3 and delegate to GameHarness.aimAt. I keep the Vector3 overload too, because the local aimAt hides the harness method from overload resolution.

One behaviour change is that PropsTests aiming now waits two frames instead of one. That should only give the raycast more time to settle. ToolsTests also stops building its own TestFloor in newGame, on the assumption that the spawn area already has a floor props can stand on. That still needs confirming, otherwise placement tests will fail. The existing tests are the check here. Doors placed at x = 4i − 4, z = 3 with yaw 180 must still be hit when aimed at position + up. The tooltip reach test on the vat at z = 9 must still see a raycast hit.